When a client sends a request immediately after connecting, the server can lose it. The connection starts reading in its constructor, so a message that completes before the server attaches its RequestReceived handler is read and dropped. Every request, including the first, should reach the handler.

Today the ClientConnection constructor takes the stream, builds the XmlStreamReader, creates clientThread and starts it on the spot. The listener creates the connection and only then subscribes client_RequestReceived. That leaves a window in which ClientThread can finish reading a message and raise RequestReceived while nobody is subscribed, so the message is lost. The constructor's own summary documents this drop. I could have the constructor take the handler as a parameter. A cleaner split is to keep thread creation in the constructor and move the thread's start into a separate public Start method. The caller attaches handlers first and then calls Start.

The listener then has to call Start right after subscribing, before it adds the connection to connectedClients under the lock. I also need to check whether anything else constructs ClientConnection, because it would now have to call Start too. I'll update the constructor's summary to match. A test should write a ping onto the socket before the connection is created, wait a moment, attach the handler, call Start, and assert that the handler fires. It should then clean up with Terminate.